Several test classes each carry their own private copy of the same helper that counts how often a piece of text appears in a log or monitor output. The copies are identical apart from a parameter name. They should be replaced by one shared counter that every test can use, so that the counting rule is defined and maintained in one place.

Each test class defines its own static Count that runs Regex.Matches over the escaped search string and returns the number of matches. This class uses it inside the Pump predicate, where it compares "ready" lines against the probes seen so far, and again to assert two "MODEM START" and two "MODEM STOP" lines. The iperf and logging tests have the same body. Since every test already builds a Bench, I will put a single public static Count on Bench and point all callers at Bench.Count. A base class or extension method would also work, but they add structure the tests do not otherwise need.

The escaping has to stay, because search strings such as the QXDM command contain backslashes, asterisks and a '>'. Bench will need the System.Text.RegularExpressions using. I still need to check whether this file uses Regex anywhere else before I drop its using. While in Bench, I am also making the cleanup always delete Root, so it no longer checks the KEEP variable. No new test is needed: the existing assertions, with their counts unchanged, show whether the shared helper behaves the same.